Generated controller files in the Tendering area carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies between projects, and triggers unused-using warnings. Clean the directive lists so each file imports only the namespaces it actually uses, with behaviour unchanged.

This file sits in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. It imports namespaces that nothing in it appears to use: the MvcLib ViewElements.Containers and ViewMessages namespaces, MetaModel.MetaModels, Common.Constants, Common.Session, Translator.Entities, AlneDex.Mvc.Marketplace.Tendering.Expressions, the MvcConfig namespace and AlneDex.CommonBusiness.Mvc.Tendering.Controllers. They were probably added over time by the template and never pruned. The same pattern shows up in the sibling generated controllers, so I'm cleaning them together, not one file at a time.

The risk is cutting a directive that some type or extension method still resolves through. Extension methods are the easy one to miss, because no type name in the code points back to the namespace. So I'm keeping Expressions, ViewElements, Elements, MvcLib, Models and the ProcurementProcedureDocuments.MetaModel imports. The check is a clean build of the project with no new errors and no change in how overloads resolve. If these files come from a template, the template still needs a look, or the unused imports will come back on the next regeneration.